The MainWindow partial files write out full namespaces where a short name would do, for example Quatezo.Core.AvatarCrop and Quatezo.Core.Room in the avatar and group code. These long names clutter the code and make it harder to read. The code should use the short type names, with no change in behaviour.

In this part of MainWindow, the avatar crop code calls Quatezo.Core.AvatarCrop.HasTransparency and Quatezo.Core.AvatarCrop.Square by their full names. DeleteGroup also takes a Quatezo.Core.Room. Other partials of the same class do the same thing with Microsoft.UI.Xaml.Media.Stretch, Microsoft.UI.Colors and Windows.Graphics.Imaging.BitmapPropertySet. None of this is needed once the namespace is in scope. It is only noise. I will shorten the names to AvatarCrop, Room, Stretch, Colors and BitmapPropertySet and change nothing else.

The shortened names only work if the namespaces are imported. That probably means file-level usings or a project-wide global using for Quatezo.Core, Microsoft.UI and Microsoft.UI.Xaml.Media. I need to confirm where those usings live. The real risk is ambiguity. Room or Colors could clash with another type of the same name that is already in scope, for example a Windows.UI or Microsoft.UI.Xaml type. If that happens the build fails, or worse, a different type is picked up. So I will check that every short name resolves to the same type it did before. A clean build is the main check. The existing tests for the crop and export code should still pass unchanged, since behaviour stays the same.